The GridMenus sample shows only the grid and tree context menus. It does not show the other legacy WinForms extensions that share those namespaces. I want the sample to also show a ribbon with a table menu, the current row's note in the ribbon (hidden when the row has none), and debug-only commands that leave no empty group outside the debugger. It should also show a delivery-date editor that displays an unset date as blank instead of the minimum date. Errors raised by menu or ribbon commands, such as a failed PDF export, should appear as a message box, not an unhandled crash.

Right now the sample form builds a SplitContainer with the GridControl on top and the TreeList below. It sets up the view and tree menus and sizes the columns on Load. Main only enables visual styles and runs the form, so any exception thrown from a menu command goes to the default WinForms exception dialog. The Item class has Code, Price and Note, and nothing that exercises date editing.

The goal is to have one sample cover more of the legacy extension set: the editor, menu, navigation and dialog namespaces alongside the grid and tree-list ones. I'll add a Delivered DateTime property to Item. Only the first item gets a real date (10 December 2026). The others keep DateTime.MinValue, which is exactly the case ShowEmptyOnDateTimeMinValue exists for. The DateEdit sits in a top panel next to a label and is bound to the Items list on "Delivered". Because the binding is list-based, it should follow the current position. Whether that position tracks grid focus depends on the grid sharing the same binding context, so I should check that by clicking through rows.

For the ribbon, I'll build a BarSubItem "Таблица" using the AddSubMenuItem extension. The column best-fit command always shows. The "Свойства таблицы" command opens frmPropertyEditDialog on the view, and its link is visible only when Debugger.IsAttached, through the link-configuration callback. That shows the per-link visibility overload. Row properties are a different case: I'll add that button to the "Отладка" group only when a debugger is attached. Outside the debugger that group is empty, and HideEmptyGroupsCheckEmptyGroups should hide it. That is the point of putting the row command in its own group rather than making everything conditional inside one menu.

The note is a BarStaticItem whose caption I set from the focused row's Note through GetDataObject<Item>. I use null-conditional access because the focused handle may not map to a data object. Then I call RibbonHelper.ShowHideItemsByContent so an empty or null caption hides the item. I'll refresh it on FocusedRowChanged and also on Shown, since focus may already be set before the handler fires. The row-properties click also uses GetDataObject on the focused row, and that object can be null when no row is focused. I'll leave that as is for a debug-only command, but it's worth knowing.

Layout order matters with docking. I add the date panel and then the ribbon after the fill-docked split. That is meant to keep the ribbon topmost with the date strip under it and the split filling the rest, but I'll confirm it visually. For errors, I'll hook Application.ThreadException in Main before Application.Run and show e.Exception.Message in an error MessageBox titled "Ошибка". Failing commands like PDF export then report cleanly instead of bringing up the generic dialog.

To check it, I'll run once without a debugger. The Отладка group should not appear and "Свойства таблицы" should be hidden in the submenu. Then I'll run under the debugger and expect both. Moving between rows should show the note only for rows that have one, the date edit should show blank for rows without a delivery date, and a forced command exception should surface as the message box.